The test comments in the menu tests, and in the other test classes, begin with job labels such as "J1:" or "J13:" that point to a numbering nobody reading the tests can see. Each comment should read on its own, describing the behaviour plainly without the label. RuleTests' header also mentions "the menu's jobs" and should drop that wording.

Each test in MenuTests carries a comment that starts with a job number: J1 for the program starting in the menu, J2 for profiles, J13 for the championship season, J14 for the World Cup. The labels refer to an outside list of jobs. The comment text already says what the test checks, and the test names say it again, so the label adds nothing a reader can use. It also ties the tests to a numbering that can drift: in EventTests, J9 already appears on two tests. I will drop only the prefix and capitalise the first word. The wording stays otherwise as it is, and so does the second line of the J14 comment. I considered renumbering instead, but that would keep the outside dependency.

The same cleanup has to go across the other test classes. MatchTests runs from J3 to J15 and EventTests from J7 to J12. RuleTests' header also says "the menu's jobs". Only comments change, so there is no behaviour to test. The existing suite should still build and pass as before.